When a device is renamed to a name another device already uses, the rename silently fails and the user gets no explanation. The user should instead see an error message saying the device name is already in use, so they know why the rename did nothing.

Right now `RenameDevice` looks up the client by `oldName` and returns false in one combined check: when there is no client, when `newName` is empty, or when some entry in `DevInfo.DbLoader.Anwender` already has `newName`. The caller only gets `false`, so a name collision looks the same as a missing device or an empty entry. The collision is the only one of these a user can fix, so it needs its own message.

I split the duplicate-name check out of the combined condition. When it matches, I raise an error through `Sh?.SendErrorMsg` with a `StatusChangedEventArgs` that carries a new code, -1047, the text "Der Gerätename … wird bereits verwendet", and `oldName` as context. It still returns false. The null-conditional call keeps a missing status handler harmless. The missing-client and empty-name cases stay silent as before. I still need to check that -1047 is not already used for another message. A test should rename a device to an existing name and assert both that the rename returns false with no change and that an error event with that code arrives.